The client wrappers around our generated web service proxies still cast the service to IWebService or IDisposable before calling Abort, Close, Dispose or IsAvailable. The proxies now expose these members directly, so the casts are only noise. Remove them for consistent, readable code.

In this file the Abort override, InvokeIsAvailableMethod for CollaborationWebService.CollaborationService, and the Dispose path all reach the proxy through explicit casts: ((IWebService)Service).Abort(), ((IWebService)Service).IsAvailable(Echo), ((IWebService)service).Close() and ((IDisposable)service).Dispose(). The cast to IWebService made sense when those members were only explicit interface implementations. I'm working on the assumption that the proxy types now expose Abort, Close, IsAvailable and Dispose as public members, so calling them directly on the typed field is enough. I still need to confirm that for CollaborationService and the other proxies before building.

Nothing else changes. Null checks stay, the comment that Abort never throws stays, and the try/catch that swallows Close and Dispose errors so base disposal always runs stays too. The sibling wrappers (WebSignupService, WebTagsService and the others) get the same cleanup so the code reads the same everywhere. A related redundant (object[]) cast in a helper goes as well. There is no change in behaviour to test. A clean compile, plus existing tests that dispose and abort the wrappers, should be enough.